The scene-building code that creates the garage popups is hard to follow. One loop serves both the appearance popup and the tuning popup, and it keeps checking whether the path starts with "Appearance" to pick its rows and parts. I want it restructured so that each popup's hierarchy is obvious at a glance and easy to change without affecting the other. The objects it creates must stay exactly the same.

Right now a single loop runs over two popup base paths. For each one it asks `popup.StartsWith("Appearance")` twice. The first check picks the row list: one empty string for the appearance popup, or TopSpeed/, Acceleration/, Handling/ and Brakes/ for tuning. The second check picks the part list: the Purchased/Tip/Cost/BuyButton set for appearance, or `upgradeParts` for tuning. It then calls `Make` with "OnlineGarage/" plus popup, line and part. The shared shape only works because of the dummy empty row, and the two popups have nothing in common beyond that shape. Adding a row or part to one popup means reading both branches of each conditional.

I'll write two plain loops instead. The first covers the four BasicPaint parts under the AppearancePopup path. The second is a nested loop over the four stat names and `upgradeParts` under the TuningPopup path, with the slash added when the path is joined. I'm not adding a helper because there are only two cases. The generated paths must match the old ones character for character, including the trailing slash after BasicPaint and after "Scroll View". A test could collect every path passed to `Make` and check that the set is unchanged.